The UI and map scripts wrap every delegate explicitly: handlers are passed as `new Action(this.X)`, events are subscribed with `new Action<bool>(...)` or `new Action<string>(...)`, and static callbacks start from `new Action(() => { })`. One spot also chains redundant casts to reach a parent transform. This noise hides what each call does. Some files then import `System` only for these wrappers. I want these scripts written the way modern C# reads. Behaviour must stay exactly the same: back-button registration and removal, `onMap` and level-finish subscriptions, and level-load callbacks.

Right now LevelLoader registers and unregisters back-button handlers by building a fresh delegate each time. Examples are `BackButton.Add(new Action(this.OnMainMapButton), ...)` and `BackButton.Remove(new Action(this.OnBackFromSettingsButton))`. The static `onMap` field starts as `new Action<bool>((bool a) => { })`. The same habit shows up elsewhere. MapLevelButton subscribes `Init` to `LevelLoader.onMap` with an explicit `new System.Action<bool>` and hands `new Action(this.Awake)` to `LoadLevel`. MapController wraps `UpdateMap` for `FigureController.onLevelFinish`. LevelView does the same for its two static `Action` fields. MapLevelButton.Awake also reaches the body through a chain of casts to `Transform` and `Graphic` before the final `as RectTransform`.

None of this wrapping is needed. C# converts a method group to the target delegate type on its own, and a lambda converts straight to an `Action` field. So I plan to pass `this.OnMainMapButton` directly and assign the empty lambda directly. `bgImage.rectTransform.parent` already resolves without the intermediate casts, so I'll drop them and keep only the `as RectTransform`. I'll keep everything else as it is. Another option is to cache delegates in fields so that Add and Remove share one instance. That would change structure for no gain, because the equality rules below already make separate instances behave the same.

Removal and unsubscription are the main risk. `BackButton.Remove(this.X)` and `onMap -= this.Init` depend on delegate equality. Two delegates built from the same target and method compare equal, whether they come from `new Action(...)` or from an implicit conversion. So Remove should still find the entry that Add stored. Whether that holds depends on how BackButton compares entries. If it uses `==`/`Equals` or delegate removal, all is well. If it compares by reference, it was already broken before. I still need to look at that. I also need to check BackButton's Add and Remove overloads. If either accepts more than one delegate type, a bare method group could become ambiguous where the explicit `new Action` used to pick the overload.

Import cleanup follows from this. Once the wrappers are gone, MapLevelButton and MapController probably no longer name anything from `System`, so their `using System;` can go. I need to confirm that no other System type, such as `Math`, `Random` or `Func`, is used in those files, or they won't compile. LevelLoader and LevelView still declare `Action` fields, so they keep the import. Other scripts in the project that use the same pattern should get the same treatment for consistency.

Compiling cleanly is the first check. Beyond that, a test should confirm the back-button stack still works. Entering settings and then backing out should leave no stale settings handler. Starting the tutorial from settings should remove the settings handler and register `GoToMapFromTutorial`, which should then remove itself. A second test should destroy a MapLevelButton and check that it has left `LevelLoader.onMap`, so that a later `onMap(false)` call never reaches a destroyed object. A third should finish a level and check that `Awake` still runs as the `LoadLevel` completion callback.